After a player buys an extra workshop queue with gold (promoteBarrByGold), a second material production does not start right away; it sits waiting like a recruit order. A bought material queue should run at once. Only recruit orders should ever wait.

In the material flow today, one workshop queue allows one produceMaterial at a time, and a second call fails with code 2. Paying gold through promoteBarrByGold is meant to open another slot. The job created in that slot probably falls into the same waiting logic that recruit queues use, so its "used" state is not CityRpc.Busy. I think the cause is that the start-or-wait decision does not look at the job type. I will branch on whether the job is a recruit order, and leave the queue count the same, so that recruit queues keep their waiting behaviour and material jobs in a free slot start immediately. That code still needs a look to confirm.

The test extends the existing workshop-28 scenario. It checks three things: promoteBarrByGold returns code 1, the next produceMaterial with the same arguments as the rejected call goes through, and that job's produce entry reports "used" as CityRpc.Busy. The extra production uses up the one item 2001. The test then gives it back with AddItem so the later Finish and gainMaterials assertions run against the same state as before.